On the first run of DetectNow, the connectivity result never arrives: notify drops the response as if no detection were in progress. Later runs work. The first detection should report its outcome like every other run, so the initial connectivity state reaches listeners.

Right now DetectNow sets m_currentlyDetecting to true before it builds the request. Then, on the first call (m_firstTime), it calls SendConnectivityResult with StatusChanged, and that call clears m_currentlyDetecting. So by the time the executor runs the request, the flag is already false. notify ignores any response that arrives while the flag is false, so the first real result is lost. The sync executor reports before DetectNow returns, which means it hits the cleared flag too. The async one fails the same way.

The fix is to set the flag after the first-time send and just before the request is executed. I could instead stop SendConnectivityResult from clearing the flag. But other paths probably rely on that reset to end a detection, so that is riskier. A test should run DetectNow for the first time with the sync executor and assert that the response result is delivered and not dropped. It should also check that a second call behaves the same way.